When a group is picked in the device management view, the relayed choice is sometimes "invalid" even though a real group was chosen, whenever the list passed alongside does not reach that index. Real choices should go through by index, and only the "none" markers should mean no group.

Right now RelayDeviceManageGrouping sends the index as a string only when it lies within 0 and groups.Count, and sends "invalid" otherwise. The 99 "none" marker only becomes "invalid" because it probably falls past the end of the list. So the groups list decides whether a choice counts. If that list is shorter than the set the index refers to, for example stale or not yet filled, a real choice beyond its end turns into "none". I want the decision to rest only on the index. A negative index, which is what the view probably gives when nothing matches, or exactly 99 becomes "invalid". Any other value passes through as index.ToString().

I keep the groups parameter so callers still compile, even though the method no longer reads it. That also probably needs a look later. I update the summary so it names both "none" markers. The cost is that an index past the real groups, other than 99, now goes through unchecked. That is the intended trade. Tests should cover four cases: -1 and 99 map to "invalid", a normal index in range passes through, and an index at or beyond groups.Count, say with an empty list, is relayed as its own number. A null guid should still become an empty string.